Under Mono, the updater does not wait for the point-of-sale program it was told to wait for. It goes on as if that program had already closed. It should wait up to the same two minutes for that program to close, and it should cancel with the existing message if the program is still open.

Right now the updater writes the ready file and then calls old.WaitForExit(120_000). If that call returns false, it throws the "El punto de venta sigue abierto" IOException. Under Mono, WaitForExit returns at once for a process that this process did not start. The old point-of-sale process was started by someone else, so the timeout never applies and the updater moves on while the old program is probably still running. To fix this I will poll old.HasExited every 200 ms until a deadline 120 seconds from now, using DateTime.UtcNow, and then check HasExited once more to decide whether to throw. Checking HasExited after the loop, rather than trusting the deadline, also covers a process that exits right at the limit. Calling Thread.Sleep may need System.Threading, so I will check the usings.

A test should start a process of its own, such as sleep, and pass its pid to the updater running under mono. It should confirm that the ready file appears and that the updater is still running two seconds later. Then it should kill that process and confirm the updater exits soon after. The test needs DISPLAY unset so the final message box does not block. On the application side, Application.Exit under Mono closes only the innermost dialog, so the update form needs its own fix.